The L05 box view model wraps each access to its underlying video record in an explicit cast to `CaldaZa.DocumentVideo_L05`. This happens in the constructor, in every property getter and setter, and in `DeleteOne`. The record already has that type, so the casts are noise. They make a long file of simple pass-through properties hard to read and review, and they hide real logic such as the `ParagraphFID` conversion and the `MutedYN` default. I want the redundant casts gone with no change in behaviour: same values, same change notifications, same delete logging. A sibling view model has a similar redundant boolean expression that should read plainly too.

Today `DV_L05_Box` stores the entity it receives in `DocumentVideo`. Every property then reads or writes through `((CaldaZa.DocumentVideo_L05)DocumentVideo)`. That covers the IDs and foreign keys, the original and current video path and file name, title and description, playback state (`LastViewedPosition`, `LastVoiceValue`, `MutedYN`, `LastPlaySpeedValue`), the show-path flags, the duplicate flags, the view counters and the online video fields. `DeleteOne` sets `IsDeletedYN` through the same cast and then logs via `EventLogger`. The constructor even casts a parameter that is already declared as `CaldaZa.DocumentVideo_L05`, so that cast does nothing at all.

The need is readability, not a defect. The casts are identity conversions as long as `DocumentVideo` is declared as `CaldaZa.DocumentVideo_L05`, and I need to check that declaration first. If it is declared as a base type or `object`, dropping the casts will not compile, and the declaration would have to be narrowed. Narrowing is safe because the constructor only ever assigns a `DocumentVideo_L05`. Either way, the cast syntax adds a lot of text around each member access. Once it goes, the few places that do something beyond pass-through stand out. `ParagraphFID` runs the value through `Convert.ToInt32`. `MutedYN` falls back with `?? default(bool)`. Several setters raise extra notifications for the derived `OriginalVideoFilePathAndName` and `VideoFullPathAndName`. `VideoFullPathAndName` expands environment variables on `VideoFullFilePath`.

I could hide the cast behind a private typed helper property, or make the class generic over the entity type. A helper still adds an extra name for readers to follow. Generics would be a larger redesign that this file does not need, since it only ever handles the L05 entity. Accessing the typed member directly is the smallest change that removes the noise, and it leaves the class's public surface untouched.

Edge cases are mostly about keeping existing behaviour. `Convert.ToInt32` stays in the `ParagraphFID` getter. The null-coalescing default stays on `MutedYN`. Every `RaisePropertyChanged` call stays in the same setter and the same order, so bindings on the derived path properties keep refreshing. The `DeleteOne` logging call stays as it is. Setters that raise no notification today keep raising none; changing that is outside this cleanup. With the casts gone, no `InvalidCastException` can come from these accessors. That only matters if `DocumentVideo` could ever hold a different type, and the constructor rules that out.

Alongside this, the sibling view model with `return (byte)DocumentVideo.MutedYN == 1 ? true : false;` gets the same treatment. The comparison already yields a bool, so the ternary goes and the result is the same. The byte cast and the preceding null-to-zero defaulting stay, because there `MutedYN` is a byte-backed field, unlike the nullable bool on L05. The other `Lnn` box view models probably carry the same cast pattern and are worth a look for consistency.

A test should build a `DV_L05_Box` from a populated `DocumentVideo_L05`. It should check that every getter returns the entity's value and that every setter writes through to the entity. It should cover `ParagraphFID` conversion and `MutedYN` returning false when the entity holds null. It should check that setting `OriginalVideoPath`, `OriginalVideoFileName`, `VideoPath` and `VideoFileName` raises both their own and the derived path notifications. `DeleteOne` should set `IsDeletedYN` to true. For the sibling, `MutedYN` should return true only when the stored byte is 1.